The contact-group sync code spells out the names of Google's built-in "My Contacts" group as bare string literals, "myContacts" and "Contacts", in several places: building memberships for a contact and deciding which groups to create in Google. If these names drift from the definitions used elsewhere in the project, contacts could land outside My Contacts or a duplicate "Contacts" group could be created. All these checks should use the project's shared definitions, with no change in behaviour.

The membership code uses the literal "myContacts" in two lookups into m_systemgroups. One finds the system category to keep on a cloned person. The other forces new contacts into myContacts when bForceIntoMyContacts is set. A third check skips "myContacts" or "Contacts" in the loop so the forced membership isn't added twice. Further down, group creation skips anything already in m_systemgroups and also the name "Contacts", because adding a name already in m_usergroups would throw. The project already has a GoogleSystemGroups type holding these names, so the literals duplicate it. The People API key and the display name are easy to mix up when typed by hand.

I'll swap "myContacts" for GoogleSystemGroups.MyContacts_PAPI and "Contacts" for GoogleSystemGroups.MyContacts. I'm not adding new constants, because a second definition would bring the drift risk back. Before relying on the swap I still need to confirm that those two constants hold exactly "myContacts" and "Contacts", since the point is that nothing changes. Other files may use these literals too and deserve a search later, but this one is the focus. Tests should confirm three things: a newly created contact gets a single myContacts membership, an update keeps an existing myContacts membership from the clone, and syncing a category named "Contacts" never creates a user group or throws on the add.